The South mission test deploys the player's army but never checks that the deployment is complete. It should also confirm that every brigade of the player corps' division is placed in the corps' area. That way a deploy that drops units fails here, not later in the melee assertions.

Right now the test starts a southern campaign and calls CampaignCourseTests.Deploy(), which returns the deployed UnitModel array. It then goes straight to finding the NorthFirstDivision enemy and sending the infantry brigades to charge it. Nothing checks that the returned army really covers the corps. A unit missing from the deployment, such as the battery that sits in its own row behind the infantry, would slip through unnoticed. Or it would fail later in a confusing way.

I'll add one assertion right after Deploy. It gathers the unit ids of the deployed army into a set and checks that set against the units of every division of ArmyOrderController.instance.PlayerCorps.Single(). I use Assert.Subset rather than an equality check, so other deployed units don't break the test. Single() also pins down that the player has exactly one corps in this scenario. This probably assumes that division.units holds ids that compare equal to unit.id, which I should confirm.